In the generated rescue-the-policeman step, the second task finishes as soon as the zombies are gone, even if the player has already walked away. The step should complete only once the player has reached the policeman and both remain there until the zombies are gone.

Right now the rescue step builds two tasks at the rescue point. The first is a plain "come here" task. The second waits 15 seconds on the "ZombiesIsGone" condition. Nothing records that the player actually arrived, so the mission script can't require the player's presence while it waits for the zombies to clear. The mission object probably already exposes "PstPlayerIsHere" as a setter and "PlayerIsHereAndZombiesIsGone" as a combined check, but I still need to confirm both exist with those exact names, because CreateDelegate binds PstPlayerIsHere by string and will throw at generation time if that name is wrong.

I'll keep the first task in a local so I can attach a persistent listener to its m_OnActivation that calls PstPlayerIsHere. I'm using UnityEventTools.AddPersistentListener rather than a runtime AddListener because the step is authored in the editor. A runtime listener wouldn't be serialized into the scene. The second task then checks the combined condition. A test should confirm that the generated scene carries the persistent call on the first task and that the second task uses the new condition name.